When a scene brings in its sources, each device should move to its default preset, and a wideshot default should win over a close-plan one. Today the scene brain's preset logic does not line up with the configuration model's source type and preset property names. It needs to compile against the model and pick the right preset.

For each device group, the brain takes the first WideshotPlan source that has a default preset. If none has one, it falls back to the first Camera source with a default. When a value is found, it fires a DeviceSetPresetEvent for source_for_device.Key.Value. The configuration enum only has ClosePlan and WideshotPlan, so there is no Camera member. The preset value is also being moved to a property named DeviceDefaultPresetId, to make clear it belongs to the device. Because of both mismatches, the brain's lookup has to change. I add Camera as an alias of ClosePlan in the enum rather than renaming every Camera reference in the brain, since the brain thinks of a close plan as a camera on one speaker. Then I switch both lookups to DeviceDefaultPresetId.

Because Camera and ClosePlan now share a value, enum listing, ToString or anything that reads the localized description may show either name. Those places need a look. Other readers of the old property name also need updating.

A test should pin down three cases:
- a device with Camera default 3 and WideshotPlan default 1 gets preset 1;
- a device with only a close-plan default gets that preset;
- a device with no default fires no event.